The workflow management dialog no longer builds against the current approve service contract. The server-side enums for export entry types, export package errors and import template options now use different member names. WFPoolItemInfo and WFPoolItemInfoExt also appear to resolve ambiguously. The dialog must compile again and keep its behaviour. Failed export entries still need to be detected. Each export error still needs its existing German message. A successful package still needs to be offered for saving. Imports must still ask for a new template when the stored template differs from the packaged one.

Right now the export path calls _uas.GetWorkflowExportPackage and treats every WorkflowInfo entry whose EntryTyp is not EntryType.SaveOk as an error. It then switches on packageInfo.Error.PackageInfoError. On ExportPackageInfoError.Ok it opens a save dialog for a .uddwf file. On the copy, temp-dir, upload-dir and not-supported errors it shows a message built by GetErrorString. The import path starts an ImportWorkflowPackageInfo with ImportWorkflowTemplateOption.Undefined. It switches that to NewTemplate when CompareTemplates reports that the packaged template differs from the one on the server.

The service contract these names come from has been renamed, so none of those members exist anymore. EntryType now has Success. ExportPackageInfoError now has NONE, COPY_TEMPLATE, COPY_WORKFLOW, CREATE_TMDIR, NO_GROUPS, NOT_SUPPORTED, CREATE_EXPORT_XML, PACKAGE_CREATION and TEMPLATE_DATA. ImportWorkflowTemplateOption now has NONE, BUILD_NEW and APPEND. The other dialogs in the designer are being moved to the same names, so this file has to follow. WFPoolItemInfo and WFPoolItemInfoExt probably now exist in more than one namespace this file imports. I want both pinned to Dralalio.ApproveService, because that is where the service proxy's types live. ImportSelection gets the same treatment for WFPoolItemInfo.

I could fully qualify every use or rename the local types. But file-scoped using aliases inside the namespace are the smallest fix. They leave every existing reference untouched and state the intent in one place. For the enums I only swap member names and leave the control flow alone. The goal is the same behaviour under the new contract, not a redesign of the export dialog.

I have to map the enum members by meaning, not by position. SaveOk becomes Success, Ok becomes NONE, and the three Error-prefixed copy and temp-dir cases map onto their obvious counterparts. ErrorCreateUploadDir is an odd one. Its message says the workflow contains no group storage, so NO_GROUPS is the member that matches the text the user actually sees. ExportXmlError, PackageError and TemplateError line up with CREATE_EXPORT_XML, PACKAGE_CREATION and TEMPLATE_DATA. On import, Undefined becomes NONE and NewTemplate becomes BUILD_NEW. The default-to-unknown branch in GetErrorString stays as it is, so any server value I have not mapped still produces "Unbekannter Fehler."

There are edge cases to keep in mind. The main switch only lists five error cases. CREATE_EXPORT_XML, PACKAGE_CREATION and TEMPLATE_DATA have messages in GetErrorString but are not handled in that switch. That matches how the code already behaves, and I am not changing it here. The check against _bIgnoreErrorsOnExport depends entirely on the comparison with Success. If I picked the wrong member, every entry would count as an error, or none would, so that comparison needs care. I still need to confirm in the regenerated proxy that Success really is the "saved fine" value. I also need to check that NONE on ImportWorkflowTemplateOption means "no override" for the server, the same as Undefined did.

A compile of the whole designer is the first check. Then the behaviour needs pinning. An export where all entries are Success should go straight to the save dialog without the error list. An export with a non-Success entry should stop unless errors are ignored. Each ExportPackageInfoError value should produce its existing German text, with NO_GROUPS giving the group-storage message. An import whose template differs from the server copy should send BUILD_NEW, and a matching template should leave NONE.